Looking up a dish by name on the server is too loose. GetPlatoByNameAndOwner returns the first dish whose name merely starts with the typed text, so "Manzana" can return "Manzana al horno". It also ignores who owns the dish, so one user can open another user's private dish. The dish list under the "all" filter has the same ownership gap and shows other users' dishes. A dish lookup should match the whole name, and both the lookup and the list should only return the signed-in user's own dishes and the shared ones that have no owner.

Right now GetPlatoByNameAndOwner filters Platoes with nombre.StartsWith(nombrePlato) and takes FirstOrDefault, and idUsuariologeado is accepted but never used. GetPlatosListByNameAndOwner, in its FILTRO_ALIMENTOS_TODOS branch, also filters on the prefix only. So the name in the method and its parameter both promise an owner check that doesn't happen. The existing tests even rely on the prefix behaviour: they look up "Mace" and "Manzana al" and get one dish back.

For the single lookup I'm switching to nombre.Equals(nombrePlato) and adding propietario == idUsuariologeado || propietario == null. I want exact equality, not a tighter prefix. The method returns one Plato, and a prefix can match several dishes, so FirstOrDefault would pick one without the caller knowing which. Dishes with a null owner are the shared ones, so they stay visible to everyone. For the list I'm keeping StartsWith, because that is a search-as-you-type filter and a prefix is correct there. It only gets the same owner clause in the "all" branch. I haven't rechecked the other filter branches here; they probably already restrict by owner, but I should look at them before assuming so.

The callers that passed partial names have to pass the full name now, in both the service-level test and the client test that calls GetPlatoByNameAndOwnerQuery. I also still need to check the UI code that calls this lookup, so I know whether it sends the full name.

The tests should pin down four things. The full names "Macedonia" and "Manzana al horno" each find one dish. "Manzana" alone now returns nothing for ana, even though one of her dish names starts with it. Bea asking for ana's "Manzana al horno" also gets nothing. In the list test I'll insert a "Melon con jamon" dish owned by bea. Then the existing "M" expectations for ana under the all filter, still only "Macedonia" and "Manzana asada", prove that another user's dish is kept out of the list.